A local variable in the process due-date/start-date XML builder is called str_WFID, but it holds the WORKFLOWPROCESSINFOID value, not a workflow ID. The misleading name invites misuse when someone maintains the returned XML. It should be renamed so it clearly says what it holds, with no change in behaviour.

The method reads DURATION and WORKFLOWPROCESSINFOID from the WORKFLOWPROCESSINFO node of xpNav_Process. It stores the second value in str_WFID, then passes it as placeholder {0} of the formatted WORKFLOWPROCESS string, next to str_Duration as {1}. The name str_WFID suggests a workflow ID, while the value is the process-info ID. That makes it easy for a reader to mistake which element it fills or which ID it is. I am renaming it str_WFInfoID, which matches the XPath it comes from.

This is a pure rename inside the method: the declaration, the assignment, and the format argument. The order of the format arguments stays the same, so the output XML stays the same. The same kind of cleanup goes into nearby code, where strLocalName becomes strEndActivitySeqNo and PropertyValue becomes DataFieldName, but those are separate locals in other files. No behaviour changes, so no new test is needed. A check that the returned XML carries the same WORKFLOWPROCESSINFOID and DURATION as before is enough.